In the Android audio service's "PREPARE" intent handling, the locals holding the deserialized track list and the starting track index have terse names (`tr`, `idx`). This makes the handler harder to read next to the other cases. Rename them to descriptive names that match the extras they come from. Behaviour must not change: same parsing, same defaults, same call to `PrepareRequested`.

Today the "PREPARE" case reads TRACKS_JSON from the extras. If the string is non-empty, it deserializes it into `List<AudioPlayerTrack> tr` using the global JSON settings; otherwise `tr` stays null. It parses PLAYBACK_MODE with `EnumUtilities.ParseOrDefault`, which falls back to the default value. It reads INITIAL_TRACK_INDEX into `idx` and START_PLAYBACK_IMMEDIATELY into `playImmediately`, then passes all four to `PrepareRequested`. The names `tr` and `idx` say nothing the type doesn't already say, while `mode` and `playImmediately` are already readable. I'll rename the two to `tracks` and `trackIndex`. That is a purely local cleanup, in the same spirit as the nearby tidying elsewhere: named batch-size constants replacing literals, and a redundant `body` local being dropped.

Because the names are scoped to the whole switch block, I'll check that nothing else in the switch already declares `tracks` or `trackIndex`. C# switch sections share one scope, so a clash would fail to compile. The edge cases must stay exactly as the comments describe. A missing or empty TRACKS_JSON still yields a null list, not an empty one. A missing index reads as 0, and a missing boolean reads as false. No new test is strictly needed. If there is coverage of PREPARE, it should still confirm the null-list path and that index 0 and the parsed mode reach `PrepareRequested` unchanged.